Swipe control fires brake or nitro on almost any touch, even a tiny finger wobble, so players trigger them by accident. A drag should only engage brake (upward) or nitro (downward) once it passes the threshold, measured relative to screen height, and do nothing inside that range.

Awake sets coordFactor to 1/Screen.height. Both operands are integers, so this is integer division and the result is 0 on any real screen. OnTouchDrag then divides the vertical offset by that zero, which gives ±Infinity or NaN (for a zero offset) instead of a fraction of screen height. Any upward movement sets brake at once. The else branch compares drag < treshold rather than drag < -treshold, so a negative drag, or a small positive one still under the threshold, sets nitro. There is no dead zone at all.

I'll make the factor a float reciprocal with 1f and multiply by it, which is what the name coordFactor suggests, rather than dividing. I'll also mirror the threshold for nitro. The sticky behaviour, where a flag stays set until all fingers lift, stays as it is. A test should confirm that a drag of one twentieth of the screen height leaves both brake and nitro false. It should also check that drags past the threshold in each direction set the right flag. The threshold's value probably still needs a look now that drag is on a normalized scale.